On the create page, picking a prop can show or use the wrong recipe when the event has configs whose reward holds more than one prop. Those configs get no prop entry, so every later prop points at the wrong config. Each clicked prop should map to its own config, without changing the shared event config data.

Right now goodDatas is assigned the list that Game.Data.GetEventConfigs returns, and the loop adds to propDatas only for configs whose propReward.Count is exactly 1. A config with more than one reward, and also one with zero, stays in goodDatas but gets no propDatas entry. From that point on, PropClicked(index) reads goodDatas[index] against propDatas[index] for different configs. The count guard there only stops out-of-range access; it does not fix the mismatch.

I want to filter goodDatas down to the same configs that produce props. The list from GetEventConfigs is probably shared or cached, so filtering it in place could damage data that other code reads. I'll take a copy with new List<EventConfig>(...) first. Then I'll run RemoveAll with propReward.Count != 1 after the loop, so the loop still walks the full list with its own indexing untouched. Removing entries inside the loop would shift i while it is still in use. The stale comments in both places need updating. A test should build an event that mixes single-reward and multi-reward configs, click each prop, and check that it resolves to its matching config. It should also check that the source config list keeps its length.